Several methods in this UI panel class are hard to read because their local variables carry placeholder names such as temp, tt, xxx, temp1, obj_1, boy1/girl1 and tIndex/icon_index. In one place the score text also looks up a resource with a bare literal 10. People maintaining the screen have to work out what each variable holds before they can change anything safely. The names should say what they hold, and the resource lookup should show which resource it means. Nothing players see or do on the screen should change.

This is a readability pass over a few methods of the panel class. Nothing is broken for players. The trouble is that the code hides its intent. In the setup loop over the children of left_panel, each child that is not named "bg" goes into page_btn_ and gets a click handler, but the variable holding it is called temp. In the level-bonus loop, the result of Config.get_t_acc_add is called tt, and the description built with TimeUtil.gsub is called xxx. LoadRegion keeps the starting index of the next batch in temp1, and its parameter is obj_1. SelectSex uses boy1 and girl1 even though there is only one of each. SelectAchieve names the achievement record tIndex and its widgets icon_index, name_index and desc_index, which suggests indices where there are none.

I'll give each local a name that says what it holds: page_btn for the left-panel button, acc_add and add_desc for the bonus entry and its text, begin for the first region index of the batch, boy and girl for the two highlight sprites, and achievement with icon_sprite, name_label and desc_label for the detail view. LoadRegion's parameter becomes obj, like the other click handlers here such as SelectSex and SelectAchieve. All of these are local names, so the compiled behaviour stays the same. Renaming a C# parameter only matters if a caller passes it as a named argument. That is unlikely for a UI callback, but I'll search for obj_1 across the project to be sure.

The one substantive edit is in the score text. There, score_str gets the rate from getNumRate and then Config.get_t_resource(10).name. The 10 tells a reader nothing. I'd rather use the resource_type enum member AMCP, cast to int, so the line says which resource's name is shown. This only works if resource_type.AMCP is defined and its value is exactly 10. I still need to check that in the enum's definition, because a mismatch would quietly change which name appears after the win/lose rate. I'm not hunting down every other numeric literal in the file. This is the one the score display depends on, and widening the sweep would make the change harder to review.

I considered renaming fields too, such as the trailing-underscore members and country_iconItem_panel, but those are probably used in other methods and maybe bound elsewhere. Renaming them is a bigger change with more risk. Locals and one parameter are the safe scope.

Edge cases are few because the logic is untouched. In LoadRegion the batch bounds stay the same: it returns early when region_num equals region_list.Count, clamps to the count when region_num + 30 reaches or passes it, and loops from begin up to region_num - 1. In SelectSex, both sprites are still hidden first, then the one matching obj.name is shown, and player_sex_ is set to 0 or 1. I need to make sure no new name shadows a field or collides with another local in the same method. In particular, page_btn must not clash with the page_btn_ field, and the trailing underscore keeps them apart.

There is no dedicated test for this panel, so verification means compiling cleanly and then exercising the screen by hand. Clicking each left-panel page button should still switch pages. The level-bonus text should still show one line per bonus entry that Config.get_t_acc_add finds, with {N1} filled in. Scrolling to the end of the region list should still load the next batch of up to 30. Picking boy or girl should highlight the right sprite. Opening an achievement should show its icon, name and description. The score line should still end with the same resource name as before.